Fetching events fails when the calendar ID is "default", because the lookup treats "default" as a literal calendar ID. Fetching events for the user's default calendar by passing "default" should work, so callers can target the primary calendar without first looking up its real ID.

Right now the event fetch always goes through Graph.Me.Calendars[calendarID].Events, which turns the value into a path segment. Graph has no calendar with the ID "default", so a caller using that placeholder to mean the user's primary calendar probably gets an error or no events instead of the default calendar's contents. The default calendar has its own endpoint, Graph.Me.Calendar, which needs no ID. So I choose the request builder from calendarID: Me.Calendar when it equals "default", Me.Calendars[calendarID] otherwise. Both builders expose Events.Request() and return an ICalendarEventsCollectionPage, so the chained WithAccount, WithAuthType and WithScopes calls, and the collection into allEvents, stay the same.

The comparison is exact and case-sensitive, so "Default" still goes through the ID path. I'm not adding case folding because nothing suggests callers send other casings. Paging probably needs no change, since the next-page request comes from the page returned here, but the paging loop still needs a look. A test should confirm that "default" hits the /me/calendar/events endpoint and that a real ID still hits /me/calendars/{id}/events.